In CharacterOverDataCal, the method copies its CalHeroArray parameter into a local variable named `a` and then branches on `a`. The alias adds nothing and hides which array type (hero, enemy or friend) each branch handles. It also has inconsistent indentation. The method should read clearly, branching directly on the parameter, while behaving exactly as it does today for every input.

CharacterOverDataCal takes CalHeroArray and CalHeroInt and copies the first into a local `a`. It then uses `a` to choose a table. A value of 2 means StageHeroArray, with columns 7 and 8 capped by columns 50 and 51. A value of 3 means StageEnemyArray and 4 means StageFriendArray, both capped against columns 47 and 48. The local is a plain int copy that is never reassigned, so comparing against CalHeroArray directly gives identical results. The cryptic name is the only thing the local brings, and removing it also fixes the stray space-indented line among tab-indented ones.

I could rename `a` to something meaningful, or switch to a switch statement. Using the parameter itself is the smallest change and keeps the if/else-if chain, so the odd column offsets in each branch stay easy to review. Values other than 2, 3 or 4 still fall through and do nothing. The int.Parse calls and the capping logic stay untouched. A test only needs to confirm that for each of 2, 3 and 4, values above the cap get clamped and values at or below it are kept.